The shared reference to the main MDI window is being renamed project-wide so that its name marks it as a global. The data-import form for the log table still uses the old name in its cursor handling and in the tree refresh that follows an import. It needs to follow the rename so the project keeps building and the import behaves exactly as before: wait cursor during the import, default cursor afterwards, and the structure tree reloaded.

Today the import routine reaches the main window through FinestraMDIMain in several places. It sets Cursor to WaitCursor at the top of each pass of the row loop. When the import ends it resets the cursor to Default, clears FinestraMDIMain.Asset1.Albero.Nodes, and inside a With block passes .Asset1 to LeggiChiaveCurrentUserGarbeVoConnessioniECaricaAlberoStruttura. After the Try/Catch it resets the cursor once more. Other forms are already moving to FinestraMDIMain_global, some through ModuloInizio, so the declaration is probably being renamed at its source. Any reference left on the old name would then fail to compile.

I will point every use in this form at FinestraMDIMain_global and change nothing else. Keeping a second alias under the old name would only hide stale references. The With block needs only its header changed, because the members inside it are reached through the leading dot. Cursor order, connection closing and the precedence of the interruption message over the error message stay as they are. The last cursor reset after the Catch also stays, so an exception still leaves the Default cursor. I still need to search the whole project for any remaining FinestraMDIMain references. A check should confirm that the project builds, and that an import shows the wait cursor, restores it afterwards and reloads the tree.